Several methods in the DeviceScan identification code wrap plain integer literals in extra parentheses, for example `(0x01)`, `(44)`, `(0)`, index expressions such as `data[(2)]`, and constructor arguments such as `(970)`. These parentheses do nothing. They make the code harder to read and review, and they look as if they are there for some reason. I want these spots to read as ordinary literals. Behaviour must stay exactly the same: same values, same indices, same buffer sizes, same results from every method.

The class has several small pieces of logic that all use extra parentheses around integer literals. `CheckIdentification` passes `(0x01)` to `GetIdentificationStructure`. The marshalling path sizes its unmanaged buffer with `Math.Max((44), ...)` and copies from offset `(0)`. The variable-request code builds `clsMtr` objects from `(970)`, `(973)` and similar values. It reads `data[(1)]`, `data[(2)]` and `data[(3)]`, checks `data.Count > (2)` and `data.Count > (3)`, and resets `driveType = (0)` in two failure paths. The byte-order helper calls `BitConverter.ToUInt16(valebyte, (0))`. In every case the parenthesised expression is one integer literal, so the parentheses have no effect on evaluation.

This matters only for readability, but readability is worth fixing here. A reader who meets `data[(2)]` may stop to ask whether the brackets hide a cast, a precedence concern or a macro-like substitution. This code already has subtle behaviour around indices and buffer sizes, so that extra doubt slows review.

My plan is to strip the parentheses around bare literals only, and to leave every other token alone. I need to be careful with the casts that sit beside them. In `(int)types[(2)]`, the `(int)` is a real cast from the enum to int and has to stay. Only the brackets around the `2` go. A wider reformat or a move to named constants for the indices and the 44-byte minimum is something the code invites, but it would mix a semantic-looking edit into a purely cosmetic one. Naming the constants also means choosing meanings for them, and I would rather not guess at those here. Keeping the edit mechanical makes review trivial: each changed line should read the same with the parentheses mentally erased.

On edge cases: none of the literals are negative, so there is no unary minus whose grouping could change. None of them sit inside a larger arithmetic expression where precedence could change. Hex literals such as `0x01` behave the same without brackets. Overload resolution for `Math.Max`, `Marshal.Copy` and `BitConverter.ToUInt16` depends on the literal's type, which is `int` either way, so the same overloads bind. The comparisons `data.Count > 2` and `data.Count > 3` keep their strict greater-than form, which preserves the guards exactly.

Nothing outside this file needs to change. The public signatures of `CheckIdentification` and the other methods stay the same, and so do the values passed to collaborators such as `GetVariables` and `IECTypeConverter.ConvertToType`. I also will not touch the existing comments, because the logic they describe is not changing in this edit.

For verification, the compiled behaviour should not change, so any existing tests around identification parsing and variable lookup should pass unchanged. If coverage is thin, a useful test would fix the byte-swapping helper: given a known 16-bit value, it returns the value with its two bytes reversed. Another test could check that the failure paths still leave `driveType` at zero and the string outputs empty. These tests guard against an accidental edit slipping in alongside the cosmetic cleanup.